The bulk cancellation wrapper hangs forever whenever the underlying cancellation call returns null or an empty array: the method never returns and the COM caller blocks indefinitely. It should return promptly after the single inner call, with an empty list of timbres when nothing came back, and still mark the response as finished.

Right now the loop runs while resultado is false. The first pass calls _fachada.Cancela once and sets lstresultados to false, so it is never called again. Only the check on _timbres being non-null and non-empty can end the loop. When Cancela returns null or an empty array, nothing ever changes and the thread spins forever. The comments even state this hang outright.

I want to keep the single call, since retrying the cancellation is not what's being asked. So I coalesce a null result to an empty timbre array and set resultado to true right after the call. The loop then ends after one pass no matter what comes back. The for loop after it runs zero times on an empty array and never sees null, and fin is still set to true. The existing non-empty branch inside the loop stays as it is. I also rewrite the comments to say the array is non-null rather than non-empty, and that the method waits for the inner call rather than for results. A test should stub Cancela to return null, then an empty array, then items. In each case the method should return, with fin true and a timbres array of matching length in the same order.